The act scenes' gallery room is incomplete. The player's model has no head to hold hats and no pirate dress for the pirate look, so the hat and dress features have nothing to act on in an act. The gallery camera has none of the image effects, so the graphics options and the Act 3 colour shift do nothing there. A leftover gallery helper still builds the old game manager, although each act now brings its own manager. The easel canvas size (240 by 320, portrait) is written inline, so other code cannot use the same figures. Acts should build complete, consistent objects.

At present PlayerCharacter creates the Player object with a NavMeshAgent and a disabled NavMeshObstacle, adds a bare Animator child called "Model", and then adds MainCharacterController. Nothing hangs under that model. The hat code expects a head on the character, and the pirate dress expects an object that PirateDresser can show or hide, so a player built this way has neither. GalleryRoom places the ActCamera on its rail with no image effects, so the graphics toggles have nothing to switch in an act scene.

For the player I want to reuse the shared model builder. I pass the Animator child's GameObject to CharacterModel, which probably builds the head that holds the hats, so the act player and any other character built the same way share one layout. Then I add PirateDresser to the root and set its pirateStuff to a new "PirateStuff" child under Model. I find Model with transform.Find so the dress sits inside the character model, next to the head, and not loose on the root. MainCharacterController is still added last and is still what the function returns, so callers see no difference.

For the camera, the effects builder now takes the camera's GameObject instead of creating a main camera of its own. That lets GalleryRoom wrap the ActCamera result directly. It fetches the CameraWaver with GetComponent rather than adding one, because the rail camera probably already carries a waver, and adding a second would put two wavers on one camera. I need to check that ActCamera really adds it. If it does not, waver comes back null and the graphics options would hit a null reference when they switch it.

PaintingGallery only called BuildGameManager and then GalleryRoom. Acts now build an ActManager with its own DayCycle, so that helper builds the wrong manager, and I remove it. The header comment and the GalleryRoom comment should state the ordering rule against the act's manager: build the manager first, because the player's controller waits on DayCycle.instance. Any remaining callers of PaintingGallery, and the options scene that used the old effects builder, need a look. Scene building elsewhere probably goes through ActScene now.

The easel canvas size becomes a pair of public constants, and the RectTransform's sizeDelta reads from them. Code that checks or prepares the painted texture can then use the same width and height instead of repeating 240 and 320. The panel comment keeps its explicit numbers and the offset of (120, 160), which is half of each dimension. If the size ever changes, that comment must change with it.

A test should build GalleryRoom after an act manager and check several things. The camera carries CameraEffects, and its bloom, sessao, frustumJitter and waver are all non-null. The player's Model has a PirateStuff child, and PirateDresser.pirateStuff points at it. CharacterModel's head exists under Model. The easel canvas's sizeDelta equals the two constants. The test should also confirm there is exactly one CameraWaver on the camera.